When a user overrides FX or FZ for a load, the north and east force components still report the job's original values. They should follow the user's entries and be converted to plant axes the same way coordinates are, so the reported loads stay consistent.

Right now the override properties FX3, FY3 and FZ3 fall back to the job's FX, FY and FZ whenever LOADS_USER leaves them null. No override-aware north or east component exists, so anything reporting plant-axis forces can only use the raw FN and FE. Those ignore user edits. I want FN3 and FE3: if LOADS_USER has neither FX nor FZ set, return FN or FE unchanged. Otherwise derive them from FX3 and FZ3 using EL_PRITERO.NorthDir, mirroring what CII_COOR_TBL.COOR_EAST and COOR_NORTH do for coordinates. For "-Z" north is -FZ3 and east is FX3; in every other case north is -FX3 and east is -FZ3. I should still check that this other case matches the coordinate code for every NorthDir value it handles.

I derive from FX3 and FZ3 rather than recomputing from the user values alone. That way, if only one axis is overridden, the other still comes from the job. A test should cover no override (FN and FE pass through), a single-axis override, and both NorthDir branches.